The hand-written protobuf read methods for creature and crafting data assign the instance being filled to an extra local (target, target2, target3) right after creating or receiving it. They then read and write every repeated field through that copy instead of through obj. The copy adds nothing, and the numbered names exist only so separate switch cases do not clash. This makes the methods harder to read and review. Each repeated-field case should work on obj directly. Wire behaviour must not change: append order, in-place list filling and null handling all stay as they are.

Each case that reads a repeated field starts the same way. If obj is null, it creates a new instance and registers it with ProtoReader.NoteObject, then copies obj into a local such as target. After that it reads the existing field value through target, collects the new entries, and writes the merged result back through target. The cases covered are the creature world variations, sets, definitions and conditions, the crafting inputs, combinations and source details, crafting_combinations, and the source groups. By the time the copy happens, obj is always non-null and refers to the same instance, so target is only a second name for obj.

These names make the code harder to read. A C# switch shares one scope across its cases, so a second case in the same method cannot declare another target. That is where target2 and target3 come from. A reader has to confirm each time that the alias really is obj and was not assigned somewhere else. The other serializer files have the same pattern under other names, such as craftingSourceGroup, islandDataMap2 and experienceLevelData. They also have loop-only copies like array = currencies and values = materials. I plan to apply the same cleanup there so all the read and write methods follow one style.

The cleanup is simple. I drop the local, read the field with obj.world_variations, obj.creature_sets and so on, and assign the merged array or list back to obj. I considered giving the alias one descriptive name throughout instead, but a second name is the source of the confusion, and obj is already the name the null check and NoteObject use. Every other line stays the same: the List collection, the fieldNumber loop driven by TryReadFieldHeader, the oldLen offsets, the CopyTo calls and the final null check before assignment.

The risk is whether obj and the alias could ever differ. That happens only if something reassigns obj between the copy and the write-back. In the visible lines obj is set only inside the null check, which runs before the alias is taken. I still need to check each loop body, including the sub-item reads for sets, definitions, combinations and groups, so I know none of them assigns obj. The null edge case is unchanged, because obj is guaranteed non-null before any field access. The conditions case keeps its own rule. An existing list is filled in place and left unassigned, and a new list is assigned only when the field was null. That logic compares conditions with original, not with target, so removing the alias does not affect it.

Some comments in the other files still describe assigning a list "back to the target". That wording reads fine as a description of the instance being filled, so I can leave it, though I may reword it to say obj for consistency. The packed and unpacked paths for inputs are untouched apart from the final assignment.

No existing test should need to change. To lock in behaviour, I want tests that deserialize into a pre-populated CreatureData and CraftingSet and check three things. First, existing array entries come before newly read ones, in order. Second, a CreatureDefinition with a non-null conditions list gets that same list instance back, extended in place. Third, a null conditions field ends up with a new list. I also want inputs tested in both packed and unpacked encodings, plus a round trip starting from a null obj, to confirm NoteObject registration and the field values come out the same.